The import form's partial class files refer to the same controls by different names. This file calls SheetListBox() while others use TablesList, pnlTables, GridPreview_Sheet1 and so on, so the form does not build or wire up cleanly. Every part of ImportForm should use the designer's control names, so that sheet and table selection works again.

In this file the table/sheet loading code reaches the list of sheets through SheetListBox(). It uses that to set SelectionMode to One when tables are listed and to MultiExtended for worksheet pages, and to add each non-empty entry from _tableNames. The companion partial files are moving to the designer names: lstSheets, pnlSheets, PreviewSheet, btnViewData. OnTableSelectionChanged now handles lstSheets.SelectedIndexChanged directly and reads lstSheets.SelectedIndices. If this file still goes through a separate accessor, it may end up pointing at a different member than the one whose event is wired, or at one that no longer exists. So I'm referring to lstSheets directly here too, rather than keeping a wrapper for one file.

Behaviour should not change. The selection modes and the _importColumnIndexes mapping stay as they are. I still need to check whether SheetListBox is defined anywhere and remove it if nothing else calls it. A test should load a multi-sheet file and a multi-table file. It should check that the list shows only the populated entries in the right selection mode, and that a selection maps to the right TablesImportedName.